After a user signs in with Facebook, the login screen does nothing: the app stays on the login fragment. A Facebook sign-in should move the user on just like a successful password login, with any missing profile details completed on the registration tab.

The fragment subscribes to LoginViewModel.LoginSucceed and LoginFail in RegisterUIEventListeners and unsubscribes in UnRegisterUIEventListeners. A comment there says login results are only reacted to while the listeners are registered. There is already a handler, LoginViewModel_FacebookLoggedIn, but its body is empty and it is never subscribed. So when the view model raises FacebookLoggedIn, nothing listens and the user stays on the login screen.

I'll subscribe the handler next to the other two and unsubscribe it in the matching place. Otherwise the view model keeps a reference to a fragment that is no longer on screen, and a late event could act on a detached fragment. The handler calls _loginViewModel_LoginInSucceed with EventArgs.Empty rather than duplicating the navigation, so both login paths behave the same. The bool argument is not used here. I assume it is about profile completeness, and the registration tab probably handles that, but I still need to check that. A test should raise FacebookLoggedIn and check that navigation matches a password login, and also check that nothing happens after the listeners are unregistered.